Serial-port monitoring sometimes stays switched off after using the address-write button or the button 2 (UL/DL configuration) button. This happens when a click is ignored because another operation is running, or when the entered address is rejected. After that, incoming data no longer shows until something turns monitoring back on. Monitoring should pause only while a command actually runs.

In the address-write handler, `spManager.Monitoring(false)` runs right after `isOperationInProgress` is set, before the address is checked. When the address fails validation, the handler returns early, so the `Monitoring(true)` near the end never runs and monitoring stays off. When the address is empty or the port is closed, monitoring is still toggled off and on for nothing. In `uiButton2_Click_1`, monitoring is turned off before the `isOperationInProgress` guard. A click that the guard rejects therefore disables monitoring and returns at once, without ever re-enabling it.

I could add `Monitoring(true)` before every return instead. Placing the pause where it is needed is simpler and harder to break. In the address handler, I turn monitoring off just before `Sendcommand` and back on right after the read lines are appended, all inside the validated branch. In `uiButton2_Click_1`, I move the pause below the guard. The later re-enable in that handler probably covers it, but it still needs a look. The sibling forms with the same handlers need the same reordering.

Tests should check three cases:
- A click during a running operation leaves monitoring on.
- An invalid or empty address leaves monitoring on.
- A valid write pauses monitoring only around the send and read.